When a user edits a task locally and, before that edit is uploaded, the server pushes the same task as it was (the copy the edit was based on), the push overwrites the local edit and its pending sync state, so the change is silently lost. A local edit waiting for upload should survive such a push and still be uploaded; newer server copies should still apply.

In the sync data path, when an incoming item is a Task that already exists in the repository, the code just calls repository.Update(item). That replaces whatever is cached, including a task the user has edited but whose upload has not run yet. The cached row carries a SyncAction other than None to mark the pending upload, and the push brings the server's copy with its ETag. When the ETag matches the cached one, the push is only the copy the edit was made from, so applying it loses the edit for no gain.

I'll pattern-match the incoming Task and the cached Task. I update only when the cached task has no pending SyncAction, when the incoming ETag is null or empty (nothing to compare), or when the ETag differs, which means the server has a new copy and should win as before. Otherwise I skip the update and let the upload send the edit. A later push with a new ETag then brings the server's result. A test should seed a task with etag-1, edit its title through the task worker, push the same etag-1 copy again, and assert that the stored title is still the edited one and that SyncAction is still Update.